The start-up routine that creates or upgrades the catalog, messages and statistics databases no longer builds. The schema enum it uses, `DBSchema`, now names its members without the trailing "DB", so every reference to the old names fails to compile. The routine should build again against the current names and keep its behaviour. The catalog database is still required for start-up. The messages and statistics databases still only log a warning when they fail. Each database should still be backed up before it is upgraded.

First, what the start-up method does now. It reads three target versions with `GetTargetDBVersion`, from `CATALOG_DB.VER`, `MESSAGES_DB.VER` and `SGSTATISTICS_DB.VER`, before it touches any database. Each call passes a schema name taken from `DBSchema.<member>.ToString()`. It then maps the provider's database type to a `dbType`. For each schema it calls `DBObject.BuildDBObject(dbType, schema, mysqlConnStr)` and checks `DBToolManager.IsDBExists`. If the database is missing it calls `CreateDB`. If it exists it calls `BackupDB` into the `SharedDataPath` setting and then `UpgradeDB`. The catalog runs outside any try block, so its failure stops start-up. Messages and statistics each sit in their own try/catch, which logs "Warning - Failed to create or upgrade …" and carries on.

Why it breaks: the code names `DBSchema.CatalogDB`, `DBSchema.MessagesDB` and `DBSchema.SGStatisticsDB`. The enum now calls these `Catalog`, `Messages` and `SGStatistics`, so these references no longer resolve. The same effort also has to fix other files in the solution that fail to build. Examples are an ambiguous `TaskStatus`, an ambiguous `Region` next to `System.Drawing`, and enum members renamed elsewhere. This method's share is only the three schema members.

How I'll fix it: rename each reference to the new member name and change nothing else. That covers the three version reads, the three `BuildDBObject` calls, and the log messages for create, upgrade and warning. The code itself suggests two other options. I could add aliases or a local mapping that keeps the old names. I could also hard-code the old strings in the log messages and version lookups. Either would be a second naming scheme that drifts from the enum. Using the enum members keeps the control flow identical: the try/catch layout, the backup-before-upgrade order and the reuse of `dbObjectCatalog` for each schema.

An edge case I need to check: `ToString()` on the renamed members now gives "Catalog", "Messages" and "SGStatistics" instead of the names ending in "DB". That string is the third argument to `GetTargetDBVersion`, and it also appears in the interpolated admin log lines. The log text will read "Creating Catalog" instead of "Creating CatalogDB". That is a small visible difference, but anyone filtering admin logs on the old wording would notice. I still need to look at what `GetTargetDBVersion` does with its third argument. If it only goes into an error message, the rename is harmless. If it is used as a key or compared to something, the new value has to match. Likewise, the physical database name that `BuildDBObject` derives from the enum probably lives in the DB tools library. I should confirm it still points at the existing databases. Otherwise `IsDBExists` would return false and a fresh empty database would be created instead of upgrading the real one.

Other things to cover: any remaining references to the old `DBSchema` member names in this project, such as backup/restore utilities or tests, need the same rename. The broader build fixes in the API, importer and adapter files go with this work, even though this method doesn't depend on them.

For tests, I'd check three things. First, that `IsDBExists` finds each existing database under the renamed schema, so the method upgrades rather than recreates. Second, that when a database exists, `BackupDB` still runs before `UpgradeDB`. Third, that a failure in the messages or statistics step is logged and swallowed while a catalog failure still propagates. A check that a missing version file aborts start-up before any database is touched would also be worth keeping.